Drawing a sprite depends on every sprite having an entry in the reverse-display dictionary. Sprites get that entry only if the code path that creates them remembers to add one. When a sprite has no entry, drawing it throws instead of simply drawing it unflipped. A sprite with no reverse setting should draw normally, as if no flip were set. The transparent-colour handling in sprite loading and the frame-skip check in the screen refresh also repeat themselves. Their behaviour should stay exactly as it is, with less repetition.

The draw routine builds a transform matrix for each sprite and then indexes `mobjReverseDic(objInfo.Name)` directly to decide whether to flip horizontally or vertically. That indexer throws when the key is missing. Today the two `AddSprite` paths both write `Helper.Reverse.None` into the dictionary so the lookup never fails. That is a fragile invariant: any other way a sprite ends up in `mobjSpriteDic` without passing through those exact lines turns a draw call into an exception. That path could be something added later. I'd rather the dictionary mean "sprites that have a non-default reverse setting" and treat absence as `None`.

So in the draw routine I declare a local `objReverse` initialised to `Helper.Reverse.None`. I call `TryGetValue` on the dictionary and switch on that local. If the key is missing, `TryGetValue` leaves the default value, so the existing `Select Case` falls through to no flip. With the read side tolerant, the pre-seeding in both sprite-creation paths is no longer needed. I drop it so there is a single rule instead of two. I update the field's doc comment to say that missing entries mean `None`. I considered keeping the seeding as a belt-and-braces measure, but then it is unclear which side owns the default. It also keeps the hidden requirement on every new creation path. Other readers of `mobjReverseDic` that use the indexer need a look, since they would now throw for freshly added sprites. So does whatever removes sprites, which should still remove any reverse entry so a later sprite with the same name does not inherit it.

The transparent-colour `Select Case` has seven cases that each call `MakeTransparent` with a fixed colour whose name matches the enum member: Black, Red, Green, Blue, Magenta, White, Gray. I collapse those into a `Case Else` that uses `Color.FromName(objTransparentColor.ToString())`. The four picture-corner cases only pick the colour. A single `MakeTransparent` call runs afterwards, guarded by `objTransparentColor <> Helper.TransparentColor.None`. I add an explicit `Case None` so that value never reaches `FromName`. The catch is that this now relies on enum member names matching known colour names. Anyone who later adds an enum value without a matching `KnownColor` would probably get a meaningless colour rather than a compile error. The comment in the `Case Else` spells out that assumption.

In `ScreenRefresh`, the "restart if far behind" check is an `If blnSync60fps` wrapping a second `If`. Merging them with `AndAlso` keeps the short-circuit, so the elapsed-time comparison against `mdblFRAME_TIME * mintMAX_SKIP` is still only acted on when syncing. The behaviour is identical.

For edge cases, a sprite name that was never given a reverse setting must draw unflipped. A name that is explicitly set to `None` must behave the same as a missing one. `Horizon` and the vertical case must still translate by the source width or height before scaling by -1. For transparency, `None` must leave the bitmap untouched. It must not call `MakeTransparent` with an empty or default colour.

A test should add a sprite through each creation path, draw it without ever setting a reverse mode, and expect no exception and an unflipped result. It should then set `Horizon` and check that the output is mirrored. For loading, a test per enum value should confirm that the expected pixel colour becomes transparent and that `None` preserves the original alpha everywhere.